Validating a record whose Amount is empty or not a valid currency value for the current culture throws an exception instead of reporting a validation error. Such records should instead be flagged with the usual missing-amount error text, so validation finishes and the user sees why the record is rejected.

Right now the validation parses Amount with double.Parse, using NumberStyles.Currency and the culture from Environment.GetCultureInfo(), then checks whether the result is <= 0 or Status > 0. If Amount is empty, null, or formatted for another culture, double.Parse throws a FormatException (or an ArgumentNullException for null). That aborts the whole validation instead of adding "ErrorText_NoAmount1" to _ErrorDescription, which is the message the user is meant to see.

I'll switch to double.TryParse with the same style and culture, and treat a failed parse just like a non-positive amount. That keeps one error branch and the existing message logic, and I avoid wrapping the code in a try/catch. Because of short-circuit evaluation, dAmount is only compared after a successful parse. A test should check that empty, null, garbage, zero, and negative amounts all produce the no-amount error, and that a valid positive amount does not.